The element-reading loops in the PowerPoint parser track their state in a boolean called `flag`. The name says nothing about what it means, so each loop needs a comment to explain it. The variable should be named for what it records, consistently across every parser class, with behaviour left exactly as it is.

Each of these constructors walks the reader the same way. It calls Read at the top of a pass unless the boolean is set, then clears it, and ignores any node that is not an element. It then stores the result of ProcessElement in the boolean and, if that is true, calls Skip. The boolean is true only right after Skip has already moved the reader onto the next node. That is what stops a second Read from passing over a sibling. I am renaming it to `skipped` because that states the condition directly. A deeper change, such as pulling the loop into a shared helper, would touch many generated-looking classes with slightly different shapes. Some of them `continue` after Skip and some do not, so I am keeping this change mechanical.

The rename has to cover every use in each loop: the declaration, the guard, the reset, the assignment and the test. The same loop in the other parser classes gets the same rename so they stay uniform. Several comments still call it "flag", and they probably need a look afterwards. A test should pin down that when ProcessElement accepts one child, the adjacent sibling is still visited and nothing is read twice.